Every time a page is laid out or printed, the print layout writes "DEBUGD" lines with margins, DPI, print area, content rectangle and column details to standard error. This diagnostic output is left over from investigating layout problems. It clutters the console and logs of anyone who prints, so it should go away while the layout and rendering results stay exactly as they are.

PrintLayoutBase has two leftover System.Console.Error.WriteLine calls, both tagged "DEBUGD". The first sits in the margin computation, between the width and height adjustments of _contentRect, and dumps the DPI, _printArea, the printer offsets, the left and top margins and the content origin. The second runs right after RenderArea for PageArea.Body and dumps the body rectangle, graphics.OriginX(), and several Content values: the column count, Left, Width, LastFullColumn, LastColumn, LastRow and NextColumn. Both run on every layout pass or page, so any print job floods stderr.

I'll delete both calls outright. I won't put them behind a flag or move them to a logger, because the DEBUGD tag marks them as temporary investigation output. They only read values, so removing them should not change the rectangles or the rendering, but I still need to check that none of the getters they call has a side effect the layout relies on. Other files probably hold DEBUGD lines too, and I'll search the project for that marker. A test could capture stderr during a print layout and assert that nothing with DEBUGD is written.